The GetNonEmptyOrNull helpers in ArrayEx can only be called as plain static methods, so callers have to write ArrayEx.GetNonEmptyOrNull(items). They should be callable fluently on arrays and sequences, like the library's other collection and enum helpers, so call sites read naturally.

Today ArrayEx has two static overloads of GetNonEmptyOrNull. One takes a T[] and returns null when the array is null or has length 0. The other takes an IEnumerable<T>, sends arrays to the array overload, and otherwise ends in Enumerable.ToArray. Neither is an extension, so fluent calls like items.GetNonEmptyOrNull() do not compile. The other helpers nearby, such as IsSameSet and GetIndividualFlags, are extensions, so this is the odd one out. The fix is to mark both parameters with `this`. I am not adding a wrapper or renaming anything.

Existing static calls keep compiling. For an array receiver, overload resolution should pick the more specific T[] overload, so behaviour stays the same. The internal call from the IEnumerable overload to GetNonEmptyOrNull(array) still binds to the array overload. A null receiver is allowed with extension syntax, and the array overload already returns null for it. I still need to check whether another GetNonEmptyOrNull extension, possibly in Nordeno.Linq, could make calls ambiguous. Call sites that use the new syntax need the Nordeno.Collections namespace imported. Tests should cover extension calls on a null array, an empty array, a non-empty array, and a non-array sequence, and confirm they match the static form.